The organization card should close with OK only when every field passes validation and, where asked, the user confirms saving without INN and KPP. Today the Apply button's designer-set OK result is undone afterwards, so a wrong INN staying open depends on that undo. The user should see "Некорректный ИНН", cancel, and nothing is saved.

Right now buttonApply has DialogResult.OK set in the designer, so every click first marks the dialog OK. buttonApply_Click then resets it to None when ValidateChildren fails, or when the user declines the no-INN/KPP prompt. The card staying open depends on that reset running on every failing path. I'd rather invert this. I'll drop the designer's DialogResult on buttonApply and set DialogResult = OK only at the end of the handler. A failed validation still assigns None and leaves the dialog open. Declining the MessageBox just returns, so no OK result is ever set on a failing path.

The existing test uses "7736207544", which may not be an invalid INN at all. It also checks f.Visible straight after PerformClick, which says nothing about whether the modal dialog survives the click. I'll switch to "1234567890" and, inside the answer, register a second answer for the card that is still open after the click. That answer reads errorProvider1's error on textBoxInn, which should be "Некорректный ИНН", and then cancels through buttonCancel. After that, GetSubjectRow for that INN must still return null.